On the Colosseum of Blood screen, three things misbehave. When tickets change while the screen is open, the battle button stays in its old state. Refreshing the league info stacks a new rank mark on top of the old one instead of replacing it. Party members saved in higher slot positions can be missed when the party is checked before a battle. All three should follow the current state.

LateUpdate calls RefreshRewardInfo and RefreshRemainCount every frame, but nothing there re-evaluates the battle button. A change in colosseumMng.TicketCnt, probably from a purchase or a timed refill, leaves the button stale. Calling RefreshBattleBtn every frame would be wasteful. So I take the ticket count before the two refresh calls and compare it after them, and refresh the button only when it differs. Separately, the league mark code instantiates a RankMark_ prefab under LeagueMarkTr on each call and never removes the previous one, so repeated refreshes pile up marks. I'll keep a reference to the spawned object in a field and destroy the old one before creating the next. The null check covers the first call.

The party check before battle loops i from 0 to partyList.Count and tests ContainsKey(i). If the dictionary is sparse, for example one unit at slot 3, Count is 1 and slot 3 is never visited. Looping over keys would also work, but the screen shows slots by PartyPosList, so I bound the loop by PartyPosList.Count to match the display. I still need to confirm that party keys never exceed that range. Tests should check three things: a sparse party with a single unit in a high slot is found, a league refresh leaves exactly one mark, and a ticket change updates the button.